In challenge list entries, the setup button never appears, even on entries that have no send-challenge button. Tapping an entry that shows the Facebook login prompt only connects to Facebook when its index equals the leaderboard's Facebook button index. Entries should show setup when appropriate, and Facebook connection should follow whether the entry actually displays the login button.

Right now, the tick-button path calls setupButton.SetActive(false) unconditionally. The comment there even says the allowSetup branch that follows only moves the score. That means no entry can show its setup button. I want it to be active whenever hasSendChallengeButton is false, and the allowSetup branch can still turn it off afterwards. I'll update the comment to match. I still need to check that allowSetup actually disables the button in the cases where setup must not appear.

The click handler chooses the Facebook connect path by comparing index with leaderboard.facebookButtonIndex. That is a separate source of truth from the facebookButton value that drives logintoFacebook.SetActive, and the two can drift apart. I'll store facebookButton in a field, isFacebookButton, at the same point where the login object is toggled, and branch on that field. Then, when a leaderboard is set, a tap connects to Facebook exactly when the entry was set up with facebookButton true, whatever index the entry has.

Tests should cover two things. The setup button's visibility should change with hasSendChallengeButton and allowSetup. A click should call ConnectToFaceBook only for entries set up with facebookButton true.